In the report listing code, the local variables that hold the HTML format strings have numbered names like sLink2 and sLink4. Alongside sLink, these names give no hint of what each fragment renders: the description cell or the link to the last scheduled result. Anyone maintaining the listing has to read each format string to learn which cell it builds. I want these variables renamed so that their purpose shows at a glance. The rendered HTML and the behaviour must stay exactly the same. This is a readability cleanup only.

In both branches of the configured/not-configured check, the listing builds a title cell into sLink and then a description cell into sLink2. The two branches differ in the status text of the onmouseover handler, and the configured branch also shows the title in bold. Both pass rd.FileName and rd.Description to AddLiteral. Further down, where a scheduled job result exists, a string called sLink4 holds the paragraph with the OnlineReport.gif icon and an anchor. It is formatted with an href to SchedulerPage.aspx built from sjdx.Report and sjrx.ID, and with sLast, the "created" text. The numbering is the problem. sLink2 and sLink4 imply a sequence that means nothing (there is no sLink3 in these lines), and they say nothing about the content they hold.

I'll rename sLink2 to sDescriptionLink in both branches, because it renders rd.Description. I'll rename sLink4 to sLastResultLink, because it links to the last job result and shows sLast. I'm leaving sLink alone. It is the first and most generic of the set, and since the description link now has its own name, it reads well enough as the title link. Renaming it would also touch more lines for little gain. I'm also not merging the near-duplicate branches into one format string with the status text as a parameter. That would be a real structural change, and the aim here is a rename with the output unchanged.

The variables are locals declared inside each block. The declaration and its single AddLiteral use have to change together, in both branches and in the scheduled-result block. Each sLink2 is scoped to its own if or else block, so giving both the same new name causes no conflict. I should check whether any other sLink2 or sLink4 appear elsewhere in the method. If one does, the new names must not collide with it, and I should decide whether it deserves the same treatment.

No test should notice anything new. The format strings and arguments are byte-for-byte the same, so the generated HTML for configured reports, unconfigured reports and reports with a last result must match what is produced today. The best check is a successful build plus a comparison of the rendered listing before and after, or an existing snapshot of that output if one exists.